The general-table grid builder produces a SourceGridTable (a DataSourceAdapter) from a file and then forgets it. The "148" table-editing feature needs to read that table's settings after it has been built. The builder should keep the most recently read table available so the editor can use it.

Right now the method in GeneralTableSourceGridBuilder that builds the table creates a local sourceGridTable, fills it inside nested loops and returns it. Nothing on the builder instance holds onto it. The 148 table editor probably only has a reference to the builder and not to whatever the caller did with the return value, so it has no way to reach the table's settings. I'm adding a public field on the builder that is assigned right before the return. That is less disruptive than changing the method signature or routing the table through every caller, and the existing return value stays as it is. A public field fits the plain style of the class, although a property would also work.

There are edge cases. The field is null until the first read, so the editor code has to check for that. Each new read overwrites the field, which means it always holds the last table only. An early return or an exception before the assignment would leave the old value in place, and I still need to check whether the method has other exit paths. The 148 editor code also has to change to read the field. A test should build a table and assert that the field is the same instance that was returned, and that a second read replaces it.